Text written by ConvertToString does not always read back correctly on machines that use comma decimals and day-first dates. Decimals, floating-point values and dates can fail to parse or come back as different values. Converting a value to String hands the object back as is instead of giving text. Values should round-trip whatever the current culture is.

The string-to-value path in XConvert calls the System.Convert string overloads: ToDecimal, ToSingle, ToDouble and ToDateTime. These parse with the current thread culture. ConvertToString writes invariant text, so "1.5" written on one machine misreads under de-DE, where the comma is the decimal separator, and dates misread under day-first ordering. The fix is to pass CultureInfo.InvariantCulture to those four calls so they match how the text was written. I prefer this to switching the whole thread culture, which would leak into other code. The integer and boolean parses carry no separators, so I leave them alone. The object-to-value path returns oValue unchanged for String. I change it to System.Convert.ToString with the invariant culture, so the result is always a string in the same form ConvertToString writes. The comments that warned about the mismatch need rewriting too.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should then round-trip a DateTime, a decimal and a double through ConvertToString and ConvertToValue, and check that converting 1.5m to String gives "1.5".